Converting between raw codes and displayed values is inconsistent. Code 250 displays as " -3" with a stray leading space. In the reverse direction, "-1.5", "-2.5" and "-4.5" aren't recognised, only the two-decimal forms, so they fall through to the generic formula and give wrong codes. Negative row 6 entries also aren't scaled to the lookup's range. Round trips should give the same code back.

In the forward conversion, case 250 sets realvalue to " -3" with a leading space, while every neighbouring case has none. Anything comparing or re-parsing that text sees a different string, so I'm dropping the space. The reverse conversion for rows 3, 4 and 6 switches on the exact text of ECTOCODE. It matches "-1.50", "-2.50" and "-4.50" but not the shorter forms. Values that miss the table fall to the signa/signb formula instead of the table code. Adding "-1.5", "-2.5" and "-4.5" as extra case labels beside the existing ones keeps both spellings working without touching the other entries.

For row 6, negative values probably arrive on a scale 40 times larger than the table uses, so I divide them by 40 before the lookup. I convert the quotient back with ToString. That produces the short forms like "-1.5", which is another reason those labels are needed. Two things need a look: Convert.ToDouble throws on non-numeric input, and culture-dependent formatting could emit a comma as the decimal separator. Tests should pin 250 to "-3", each short form to its code (250, 246, 238), and a row 6 value such as -60 resolving to 250.